The item manager still has a few spots that are hard to read and easy to break. The startup loop that fills every item-count label stops at a hard-coded 9, so adding or removing an item type means hunting for that number. The tutorial check uses a vague local called `script`. The effect-spawning code declares a local `transform` that hides the component's own `transform`. This should be cleaned up with no change in behaviour, matching the magic-number cleanup going on in the shop and main-menu screens.

At startup the item manager reads the stored item data and calls `setItemNumber(id, item_data.get(id))` for ids 1 through 9 inclusive. The upper bound is a bare literal that only makes sense if you already know how many item types exist. Other screens in this same cleanup are swapping literals such as `gift_type = 2` and popup id 9 for named values like `ItemDefine.DIAMOND` and `PopupWindowHandler.ID.MULLET_REWARD`. So I will bound this loop with `ItemDefine.ITEM_COUNT`. I keep the inclusive `<=` and the start at 1, because ids are 1-based here. `ITEM_COUNT` has to equal 9, or the set of labels filled at startup changes. I need to confirm that before relying on it. I should also check that nothing else in the file loops over the item ids with its own literal.

The other two edits are renames. In `setTutorial`, the handler from `GlobalData.getTutorialHandler()` is stored in a local called `script`. Calling it `tutorial_handler` says what it is. The null check and the `getTutorialSurvival()` and `getTutorialPvP()` branches keep the same logic. In the effect code, the local `Transform transform` shadows the inherited `transform` property. It compiles and works, but a later edit in that method could easily reach for the wrong object. Renaming it to `item_transform` removes that risk. The position is still copied, `z` is still set to 0, and the item's rotation is still passed to `Instantiate`. I prefer renaming over deleting the local: the position has to be copied and edited either way, so the named variable stays readable.

A test should check that labels for ids 1 through 9 get their stored counts and that no extra id is queried. It should check that SURVIVAL and PvP still choose their tutorial page only while the matching flag is false. It should also check that the effect appears at the item's x and y with z at 0 and the item's rotation.